The `CalcOutImage` method of the VFU tilt-to-center transformer always calls into the Windows native library, even when the process is running on another platform. Its own summary comment says so. Every other operation in this class already picks the right native library for the platform, so on non-Windows systems this image calculation fails or binds to the wrong library. It should work on both platforms, consistent with the rest of the class.

Right now `CalcOutImage` calls the top-level `PIA_VFUTiltToCenter_CalcOutImage` import unconditionally, passing the handle, buffers, beam range, `m_srcBeamNum`, `m_dstSampleNum`, and the beam and sample position maps from `_mapHelper`. That import is probably the Windows-bound declaration. The summary comment admits it ignores any platform check. The `Other` nested class already declares the other library's entry points, such as `PIA_VFUTiltToCenter_CalcOutImage_optm`, but it has no declaration for this plain variant. So there is nothing to dispatch to on the non-Windows path.

The fix follows the pattern the class already relies on. I add a matching `DllImport(DLLName)` declaration inside `Other`, with the same signature as the Windows one: handle, input, vector increment, output, beam start and end, source beam count, destination sample count, and the two position maps. Then `CalcOutImage` branches on `_win` and passes identical arguments to whichever import applies. I prefer this over runtime library resolution or a separate wrapper, because it matches how the surrounding methods are presumably written and keeps the call sites symmetric. I also update the summary comment so it describes the platform-dependent binding.

I still need to confirm that the non-Windows library really exports a symbol with this exact name and parameter order. If the export is missing, the call throws an entry-point-not-found exception only when it runs, not at load. A test should run `CalcOutImage` on a non-Windows host and check that it completes and produces output matching the Windows result for the same input maps.